The HUD's menu tabs pass ID numbers from 2000 upward to UI_All's open-or-close handler, but that handler only knows its own windows, so those tabs do nothing. Tapping a menu tab should open the in-game menu at the matching page. For the equipment tabs, it should also open the matching equipment kind.

Today the switch in UI_All's open-or-close routine handles a few fixed IDs, such as 1000 for the third-level tip. Any other ID falls through without effect, so a tab carrying an ID from 2000 up never reaches UI_2Jdk. I don't want a case per page. IDs from 2000 up map directly onto a page number. The 2010–2019 band means the equipment page, page 2, with the kind given by ID minus 2010. So I add a default branch that computes both values. It then sets UI_2Jdk.on, UI_2jdk_Num and UI_ZB_Num, and raises the Return flags on UI_2Jdk, UI_2Jdk_Items and UI_2Jdk_ZBliebiao so those panels refresh.

The Panel_3Jdk_Tip_on line after the switch is untouched. IDs below 2000 that match no case still do nothing. Tests should check that tab 2099 gives page 99, 2004 gives page 4, and 2013 gives page 2 with kind 3.